The frame-stepping wait helper in the job tests, the one that runs frames until a condition holds or a time limit passes, needs a demo level passed in. The level is only used to advance time. That ties the helper to the level fixture. A new set of rule-level tests wants to reuse it: some of them build a bare HUD object with no level at all, and others would have to pass a level for no reason. The helper should work with just a condition and a time limit, and its timing and results should stay as they are for every existing job test.

Right now `Until(MyDemoLevel p_level, Func<bool> p_condition, float p_seconds)` loops while `t < p_seconds` and the condition is false. It adds `MyDemoLevel.m_frameTime` to `t` on each pass and calls `p_level.Wait(0)` to move the world forward. Then it returns the condition one last time. The level does nothing else inside the helper. It never reads state from it and never checks anything on it. Each lambda passed in already captures whatever level it cares about. The level argument only serves as a route to "advance one frame".

That argument gets in the way now that I want to reuse the helper from a second test class through `using static JobTests`. Several of the rule tests make a `MyHud` on a fresh `GameObject` after `Engine.Clear()` and tick it with `Engine.RunFrame(MyDemoLevel.m_frameTime)`. They have no level to hand over. Others do have a level, but the argument is still redundant, because the condition closes over the level anyway. The helper really only needs the engine clock.

So I'll drop the level parameter and step the engine directly with `Engine.RunFrame(MyDemoLevel.m_frameTime)`. The loop counter already adds `m_frameTime` per iteration, so running exactly one frame of that length keeps the time budget and the number of simulated frames matched. I think `Wait(0)` probably boils down to one frame of the same length, since the existing tests already rely on each loop pass being one frame. I still want to check that `Wait` doesn't do anything extra per call, such as processing queued clicks or other level housekeeping. If it does, switching to a raw `RunFrame` could change behaviour in the job tests. One alternative is an overload that keeps the level form and forwards to the new one. That would leave two ways to spell the same thing, and the level form carries no information. A single level-free signature is cleaner, and the call sites are mechanical to update.

The knock-on edits all stay inside this class. `FxShown` and `Peak` call `Until` internally and keep their own level parameter, because they read `m_manager.m_fxs` and `At(p_level)`. They just stop passing the level through. Every call in the job tests that uses `Until` has to drop its first argument: the sprite and position waits in Job05, the vitamin fx, pack, lives, lose and win screens, the run-frame step counting, the `IsGoingLeft` wait, and the lesnik movement check. Each of these conditions already closes over `level` or a captured object, so its meaning doesn't change. The one thing to watch is Job05, where `level` is reassigned between `PlayWith` calls. The lambdas capture the variable, not a value, and each one runs before the next reassignment, so they still see the intended level.

There are a few edge cases. With a zero or negative `p_seconds` the loop runs no frames and just reports the condition. The step counter in the animation test depends on exactly one frame per iteration: it expects 9 to 11 steps over 0.5 seconds. A drift in frame length would show up there first. Conditions that always return false, as in `Peak` and the step counter, should run for the full duration and then return false, the same as before.

For verification, the existing job tests passing unchanged is the main check that timing is preserved. The new rule tests exercise `Until` without needing a level, for example waiting for triggers to deactivate in the trigger-distance test. Together they pin down that the helper depends only on the engine clock.